The solution-comparison code in the Performance solver should build cleanly and read plainly while the solver gains new helper code. A local threshold name in the comparison loop probably clashes with another declaration in the same method, and a nullable node index is written verbosely. Behaviour must stay unchanged.

In the loop that compares a new solution against stored ones, I compute a per-coordinate tolerance as (1.0 + rSolution.m_vStart[j]) * 1.0e-05. I then break when the absolute difference of the m_vStart[j] values exceeds it. The local is called dDiffThreshold. C# rejects a nested local that shares a name with one in an enclosing or overlapping scope. That name is generic enough that it probably clashes with another threshold elsewhere in the method, so I still need to look at the whole method to confirm. Renaming it to dDiffThresholdJ, tied to the index j, keeps the formula and the strict greater-than test exactly as they are. I prefer that to restructuring the scopes.

Separately, the base local solve stores each node's tree index as new int?(i). Assigning i directly relies on the implicit int to int? conversion and stores the same value. Neither edit should change results. A test should confirm that near-duplicate solutions are still rejected at the same tolerance and that m_apNodes[i] still holds i.